Several commands in the add-in do nothing useful when a user runs them. The crossing command needs to work end to end: the user picks the duct or pipe to cross with and the segment it crosses, and a detour is drawn around that segment. The category-based routing tool needs to route segments of its category between two open ends the user picks. The four schematic commands (Align, Create Assembly, Delete Object, Show Link) are not built yet. Until they are, each should tell the user by name that it is not available instead of doing nothing.

The crossing command class here keeps an `m_crossingImp` and an `m_crossingWizard`, and it already has a `finishCommand` that ends by calling `base.finishCommand()`. It has none of the connection-wizard hooks, though. The category tool has only its `category` property. The four schematic classes have empty bodies. The command base probably dispatches every command through `performCommandTasks`, and none of these classes supplies one. I am also giving the connection-wizard base a `performCommandTasks` that runs `init`, `askHosts`, `askSettings`, `createRouteWizard`, `drawRoute` and `postOperations` in order. So the crossing class only has to fill in those hooks.

For the crossing command I delegate each hook to `m_crossingImp` rather than put the logic in the class. The crossing implementation already owns the picking and the drawing: it picks the hosts with a Duct-or-Pipe filter, picks the crossed element, builds the `CConnectionHostArray`, and turns routes into segments with elbows. The sibling crossing commands in other files get exactly the same five overrides. I keep the same shape here so all of them behave alike.

A shared crossing base class would remove that repetition. But each command already holds its own imp and wizard fields, and introducing a new intermediate class is a wider restructuring than this needs.

A few details in the hooks matter:
- `askHosts` ignores its argument. The base passes null, and the imp builds the array itself.
- `createRouteWizard` stores the concrete `CCrossingRouteWizard*` in `m_crossingWizard` and returns the address of its embedded `CRouteWizard`. That way the base's `m_wizard` and the crossing's own pointer refer to the same block.
- `postOperations` stays empty, because nothing follows the drawing of a crossing.

The category tool's body is a single call, `CRevRoutingTool.route(this.m_uiDocument, this.category)`. It hands over the document and the tool's category and returns that call's result.

For the schematic commands I want a visible message naming the command rather than a silent success, so each returns `CommandNotImplemented.notify` with its display name. I still need to check what that call returns. It must not let the command commit a transaction for work it did not do.

Several edge cases matter:
- When the imp's `askHosts` finds no hosts it returns null, and the base returns false before touching the settings.
- If `askSettings` fails, the base returns false inside its try block, so `clearRouteArray` still runs and the host array is deleted.
- The base clears the route array through `m_wizard`, which starts out null. The imp's own `finishCommand` clears and frees its wizard separately.
- Cancelling a pick probably throws from the Revit selection API. That should surface through whatever cancellation handling the command base already has, which I need to confirm.
- When several hosts are selected, the crossed-element filter excludes them, so the user cannot pick a host as the segment to cross.

Tests should cover the following:
- A crossing run with one host and one crossed segment calls `drawRoute` with the wizard's routes and returns its result.
- Picking no host returns false and draws nothing.
- A failed settings step returns false and still frees the host array.
- The routing tool passes its configured category through unchanged.
- Each schematic command shows a message carrying its own name and leaves the document unmodified.